Delegate fields such as runnerFun and fun are assigned by wrapping methods in an explicit new System.Action(...). This adds noise across the reel animation, fair bus and visitor behaviours. The assignments should use plain method-group syntax and behave exactly as before, which keeps the code easier to read.

In SpriteReelAmination, runnerFun is set by wrapping MoveRightFun or MoveLeftFun in new System.Action. The choice depends on the sign of moveSpeed, both in the start path and in the later update path. The same wrapping appears wherever fun is reassigned in the bus and visitor behaviours, and wherever a callback is passed to MoveToPos or MoveToBackstage. In C# a method group converts implicitly to a compatible delegate type. The compiler produces an equivalent delegate bound to the same instance, so dropping the constructor call changes nothing at runtime.

I am not introducing lambdas, which would add another indirection. The zero-speed else branch and the isPlaying guard stay as they are. For the cleanup to compile, each target field or parameter must be a compatible parameterless void delegate. The explicit constructor suggests they are probably System.Action, but that still needs a look. A related tidy-up passes tipsLayer to SetParent directly, which only works if tipsLayer already is, or converts to, a Transform. A behaviour test should confirm that reel direction and visitor state transitions are unchanged.